The lottery activity service offers only the generic service operations. The WeiXin portal's activity pages cannot create or edit an activity together with its prizes, rules and news material. They also cannot list activities with paging, delete or stop several at once, or fetch one activity with its details. These operations need to be available through the service interface.

Right now `IActivityAwardsService` only inherits `IService<ActivityAwards>`. A caller holding the interface has only the generic calls, so anything about awards, rules or attached material goes around the service. I'm declaring the activity operations on the interface so the controllers can depend on it. They are add and update, each taking an `AwardReport`, a `MaterialManage` and the current `User`. The rest are fetching one activity's details by id, getting the activity types, a paged list with a `where`/`groups` filter and an `out total`, and batch delete and batch stop by id list. The results are string status codes ("ok"/"no"), the same style the material service uses, rather than exceptions.

The interface pulls in the Report and Security model namespaces. `ActivityAwardsService` has to implement every member, and `MaterialManageService` must exist for the material saving. Tests should check three things: add and update return "no" for a null report or an unknown id, update replaces the awards and rules, and material is saved only when it has a title.